The method that collects the auxiliary files to delete (extensions .log, .toc, .out, .gz, .bak, .aux) packs everything into one long method-chain line. That line is hard to read. It should read more clearly and return exactly the same list as before.

Right now the method calls Directory.GetFiles(caminho). It projects each path into an anonymous object holding the file name and Path.GetExtension, filters on six exact extension comparisons, then projects back to the file name and calls ToList. The anonymous type exists only so the extension is computed once, and that makes the chain noisy. I want a query expression with a let clause for ext. That keeps the single GetExtension call per file without the hand-written projection pair. Folding the lookup into a HashSet would be tidier, but a case-insensitive comparison would change behaviour.

The behaviour must not change. It stays top-level only and case-sensitive, so "report.LOG" is kept, and "x.tar.gz" still matches on its last extension, as the comment above says. The comment stays accurate and needs no edit. A test should pin down exactly those cases, plus a subfolder file being ignored, and compare the result against the current output.